The Family Browser manager keeps its per-version database pointer files (dbloc2015.txt, dbloc2016.txt, and so on) in a folder whose location is hard-coded as C:\ProgramData. On machines where the common application data folder is somewhere else, such as a different system drive or a Mono run where it maps elsewhere, the manager looks for and writes its pointers in the wrong place. This breaks locating the database and makes automated tests unreliable. The pointer folder should always follow the system's common application data location, consistently wherever pointers are read or written.

Today this routine decides where the database for the running Revit version lives. It first checks for the folder C:\ProgramData\PriraVia\Family Browser R2. If that folder is missing, it creates it, creates per-user TORBEFEN R2 folders for 2015, 2016 and 2017 under ApplicationData, and writes dbloc2015.txt, dbloc2016.txt and dbloc2017.txt, each holding one of those folders. It then checks for dbloc plus revitVer plus .txt. If that file is absent, it writes one pointing at the default per-user folder. Otherwise it reads only the first line and returns it as the database folder.

The problem is the literal drive-and-folder prefix. Every existence check, StreamWriter and StreamReader for the pointer files assumes C:\ProgramData. The per-user side of the same lines already asks the system through Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData). The shared side does not, so the two halves of each pointer can disagree about the machine's layout. Where ProgramData is not on C:, or under Mono where common application data probably resolves to something like /usr/share, the manager misses a pointer that exists, or writes one into a folder nothing else reads.

My fix is to build the prefix from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and append "\PriraVia\Family Browser R2". GetFolderPath returns no trailing separator, so the leading backslash keeps the joined path correct, and on an ordinary Windows install the result is the same C:\ProgramData path as before. The string repeats often enough that a shared helper or constant is an obvious option. I am keeping the expression inline instead, matching how ApplicationData is already used on the same lines, so the edit stays mechanical and easy to check. For the same reason I am not switching to Path.Combine here. Whether the backslash separators behave as intended on non-Windows runs still needs a look.

There are a few edge cases. If GetFolderPath ever returns an empty string, the path collapses to a root-relative "\PriraVia\...", which I can't rule out on unusual hosts. The existing Try/Catch around the writers is the only guard there, and I'm not adding one. In the missing-pointer branch, the directory this routine ensures exists is the ApplicationData one, not the common folder the pointer is written into. That is separate from this task and deserves its own look. I'm leaving it untouched.

The same literal appears in the module that shares variables and in runFromRevit's getDBLocation. Those write and read the very same pointer files, including a Logger message that prints the pointer path. All of them must move to the same expression together. If one reader stays hard-coded while a writer moves, the two disagree about which pointer exists, and the first-run branch could fire again and recopy the bundled database over existing ones. I'll also search the project for any other occurrence of the prefix before I finish.

A test should pin down where the pointer ends up. Start from a state with no 2017 pointer and run the manager once. Then assert that dbloc2017.txt appears under CommonApplicationData in PriraVia\Family Browser R2, and that its first line is the folder the routine returns. Because a fresh folder triggers the first-run seeding, which overwrites per-user databases with the template, the test should do any one-time first start in an isolated configuration folder. After that it should only delete the one pointer file, so repeated runs are deterministic.